The cross-server war status screen spells its array casts as the fully qualified System.Array in the spots where it reads the fight ids and the two-win tags, unlike the plain Array used elsewhere. This form is fragile in this project and is better as the short name. The casts should use plain Array so the screen builds cleanly and keeps working as today: the fight count, each check button's fight id and the win tags stay the same.

In WarStatus_Init, when the ids come back, fightNum is set from HxArray.getLength on ids coerced to System.Array. A loop up to fightNum then gives each CrossServerWar_Click_Event its checkFightID via HxArray.getChildByIndex on the same coercion, and calls bar.set_win_tag with the matching entry of twoWin plus string.Empty. All three places name System.Array twice, once in the cast and once in typeof. The trouble is probably that the qualified name is fragile here: if anything in scope is named System, the compiler looks for Array under that instead of the namespace, and the build breaks.

I will write plain Array in all three spots and leave the logic alone. I still need to check that the file imports the System namespace, or the short name won't resolve. The project's global generic Array<T> from the haxe side takes a type argument, so the non-generic Array should still mean System.Array; that is worth checking at compile time. The other way would be global::System.Array everywhere, which avoids any clash but is noisier than the short form.

Nothing else in the method should move: the button-state calls before the count, the guessdetail branch and the loop bounds stay as they are. To test, feed a status reply with a known ids list and twoWin list. Check that fightNum equals the ids length, that each check button's checkFightID matches its index in ids, and that set_win_tag gets each twoWin entry as a string at the same index.